The indoor and killhouse mode-selection buttons depend on a shared base button that should hold the button reference, its outline image and an interactable state, but it does not yet provide any hover feedback. When players move the pointer over a mode button they can click, the outline should appear, and it should go away when the pointer leaves. Buttons locked out during a tutorial must show no hover outline, so players are not led to a mode they cannot pick. The shared behaviour should sit in the base button so both the indoor and killhouse variants get it.

Right now this file holds two concrete classes, IndoorTypeSelectionButton and KillhouseTypeSelectionButton. Both derive from MiniGameTypeSelectionButton and use its button, buttonOutline and interactable members. In SetButton each one sets interactable to true outside a tutorial, and inside a tutorial only when its mode matches the tutorial mode. It then copies that value to the Unity Button and turns the outline on only for the tutorial's button. Nothing reacts to the pointer, so outside a tutorial there is no visual cue on hover.

I want this file to be the home of MiniGameTypeSelectionButton itself. It becomes a MonoBehaviour with serialized protected button and buttonOutline fields and a protected interactable flag, and it implements IPointerEnterHandler and IPointerExitHandler to switch buttonOutline on and off. Both handlers check interactable. That keeps the tutorial rule: a locked button never outlines on hover. Because the flag defaults to false, hovering does nothing until a derived class's SetButton has run. The two mode-specific classes move unchanged into their own new file, taking the I2.Loc using with them. Keeping MiniGameTypeSelectionButton alone in its file also suits Unity's MonoBehaviour script lookup. Putting the hover logic in the base, rather than copying it into each derived class, avoids duplication, since the indoor and killhouse rules are already identical.

There is one edge case I need to check. In a tutorial, the allowed button is both interactable and outlined by SetButton, so moving the pointer off it will also clear that tutorial outline. I should look at whether that matches what the tutorial flow expects. Prefabs and scenes that reference these scripts also need a look after the move. A test should confirm that enter and exit toggle the outline only when interactable is true, and that a button that has not been set up never outlines.